The helper library no longer builds against the current OpenCvSharp package. The pose call inside the extrinsics routine still uses the old flags enum for SolvePnP, which newer releases have renamed, so the whole namespace fails to compile and nothing can be used or tested. Separately, the rectangle helpers RoundToInner and PerspectiveTransform (for Rect2f and Rect) can only be called as plain static methods, unlike the point helpers, which read fluently as extension calls. Callers want to write rect.PerspectiveTransform(h) or rect.RoundToInner(), and they want pose estimation working again on the current package.

Right now the extrinsics routine calls Cv2.SolvePnP with SolvePnPFlags.Iterative inside a try block. If the call succeeds and both rotation and translation are non-null, it sets extrinsics to true. The current OpenCvSharp exposes that choice as SolvePnPMethod, so this one identifier stops the build. I only swap the enum for SolvePnPMethod.Iterative. The other arguments stay as they are: the ref rotation and translation arrays and useExtrinsicGuess false. The solving behaviour should not change. I don't want to wrap or rework the call, because the point is just to match the renamed API.

The rect helpers are public static methods whose first parameter is the rectangle. There are two RoundToInner overloads on Rect2f: one returns an integer Rect, and the other takes rounddecimals and returns a Rect2f. There are also two PerspectiveTransform overloads, one on Rect2f and one on Rect, and both return a Rect2f. Adding this to the first parameter turns them into extension methods, and existing static-style calls still compile. I should check that the enclosing class is a non-nested static class, since extension methods require that. I also have to watch for ambiguity. The point helpers already have PerspectiveTransform overloads, and other rect helpers elsewhere may add more with extra parameters. Those overloads differ in receiver type or arity, so resolution should stay unambiguous, but I will confirm that once it compiles.

I am leaving the bodies alone. They still take the min and max of the four transformed corners and either round inward or return the bounding box. The change only affects how callers reach the methods, not what they compute.

For tests, projecting a known 4 by 3 planar grid with a set rotation and translation, then recovering both through the extrinsics routine to a few decimals, pins down the SolvePnP path. The rect helpers need a simple scale-and-shift homography applied to a rectangle, with a check on the inner-rounded result. Anything that needs native OpenCV should run under a fact attribute that skips when the runtime is unavailable.